Tests that hit the player with a bullet repeat the same two steps each time: spawn a burst bullet at the player, then advance time so the hit lands. The death helper does this too, after setting health to one. Non-fatal hits should have one shared way to do this, so tests don't copy it and drift apart.

Right now `Kill` in `SceneTest` sets `m.health.hitpoints` to 1, instantiates `m.spawner.bulletPrefabBurst` at the player's position, and calls `Host.Pass(0.1f)`. The death-and-leaderboard test needs two hits without rigging hitpoints first, so it copies those two lines into its loop. Any change to how a hit is dealt, such as the prefab or the time to pass, would then need editing in two places.

I'll move the spawn-and-pass part into a protected static `Hit(MainScene)` and have `Kill` call it after setting hitpoints. This keeps `Kill`'s behaviour the same. I won't give `Kill` a flag to skip the hitpoint reset, because a separate helper reads more clearly at the call site. The loop in the leaderboard test then calls `Hit(m)`. Other tests that copy the same two lines probably should switch too, and I still need to look for them. The existing assertions that `gameEnded` stays false between hits and that hitpoints reach 0 already pin the behaviour, so I don't need a new test.